The display sleep timeout values are written out as raw millisecond numbers in more than one place. The dialog's sleep combo box lists 15000 through 1800000 inline, and the serialized settings default `sleep` to a bare 30000. Nothing ties these copies together, so changing one can quietly break the default-to-index mapping or the stored values. The timeout values should be defined once and shared by the UI and the settings model. The labels, the options offered and the default behaviour should stay exactly as they are.

Right now the form constructor fills `comboBox_display_sleep` with `ComboboxItem`s whose values are literal milliseconds: 15000, 30000, 60000, 120000, 300000, 600000 and 1800000. After those comes "Never", which is `int.MaxValue`. Separately, the serialized display class initializes `sleep = 30000`, and its doc comment says that default maps to index 1 in `getSleepIndex`. The same number appears in two places with nothing linking them. That coupling is fragile, and the comment is the only hint that the two must agree.

I plan to give each timeout a named constant in `GlobalValue` under `StartUpPC.Tools`. That means adding the `using` to the form, and probably also to the serialize file unless it already imports that namespace. I'm naming each constant after its exact millisecond value rather than something like "one minute". The names are verbose, but they make it obvious that the values are unchanged, and any settings already serialized with those numbers stay valid. I'm leaving "Never" as `int.MaxValue`, because the existing comment says explicitly that it is a real duration and not a special flag. It is not part of this set.

`getSleepIndex` probably still compares against literal values or depends on item order, so it needs a look and should move to the same constants too. The item order in the combo box must not change, since indices are what map back to stored values. A test should check that each combo item's value equals its constant, that the default `sleep` resolves to the "30 seconds" entry at index 1, and that the "1 minute" fallback still applies when `_display` is null.